The data access classes for training evaluations, training exams, required skill levels and job certificates cast every parameter collection to IList<SqlParameter> before handing it to the SQL helper's ExecuteNonQuery and ExecuteDataTable. This happens in insert, update, delete and the paged searches. The casts pin each call to one particular helper signature and add noise. They also make the calls depend on that signature staying as it is. The parameter arrays and lists should reach the helper as they are, so it can accept them through whatever overload suits their type. Results must not change: the booleans, the thrown errors and the returned rows all stay the same.

Today each write path in this class, Add, Update and Delete, ends in a call to DBConnection.GetSqlHelper(customerToken).ExecuteNonQuery with a count check of ">0". Each call forces its parameters through an IList<SqlParameter> cast. In Delete the argument is parameters.ToArray(), a SqlParameter[] built from a single @TrainingEvaluateId parameter, which is then cast back to a list interface. Add and Update cast the result of GetModelPara(model). The paged query casts cmd_parameters when it calls ExecuteDataTable on the SQL that SqlHelper_Extend.DoPageInfo returns. An array already satisfies IList<T>, so these casts change no values. What they do control is overload selection: the compiler has to pick the IList<SqlParameter> overload even when the helper probably offers one that takes an array directly.

I want to drop the cast and pass each argument as it is. I'm not wrapping the arguments in a new List or changing what GetModelPara returns, because the least invasive fix is to let the argument's own static type pick the overload. The collections, the SQL text and the ">0" checks all stay exactly as they are. One thing needs checking: if the helper exposes only the IList<SqlParameter> overload, removing the cast still compiles through the implicit conversion. If it exposes both an array overload and a list overload, overload resolution will now choose the array overload. I have to confirm that overload treats the parameters the same way. The same check applies to cmd_parameters, whose declared type I should look at.

The sibling classes have the same casts and need the same edit. TrainingExam has them in Add, Update, Delete and its paged search. RequireSkillLevel and JobCertificate have them in Add, Update and their DoPageInfo-backed searches, where listPara is reused for the paged query. A global search for "(IList<SqlParameter>)" in the SQLServerDAL project should find anything left over.

A test should pin the observable behaviour. Add followed by Update on an existing id returns true. Update and Delete on an unknown id return false. The paged search returns the same rows and count for a given pageInfo and filter as before. A duplicate insert in the Requirement classes still surfaces as an exception rather than as false.